The drink-display code in HintDrink wraps each GetComponent<MeshRenderer>() call in a redundant "as MeshRenderer" cast before assigning the juice material. It is noise that makes the code harder to read. The juice material assignment should read plainly, with behaviour left exactly as it is.

Right now HintDrink fetches the GrpCafe component, asks SetJuiceType for a material with either "harf" or "full", and assigns it to the MeshRenderer on m_DrinkGlassJuiceHarfObj or m_DrinkGlassJuiceObj. The generic GetComponent<MeshRenderer>() already returns a MeshRenderer, so the parenthesised "as MeshRenderer" does nothing. It could never turn a valid result into null. Dropping it leaves the same call and the same material assignment, and a missing renderer still fails the same way.

ItemDrink has the same half and full juice code with the same cast, so I'm cleaning both in the same pass to keep them matching. The same cleanup pass also touches UIController, where a redundant loop variable goes, and GrpCafe, where drinkTopping resets now use Const.ToppingType.None. This is purely a readability change, so no new test is needed. A quick check that the half and full glasses still show the right juice material is enough.